The server keep-alive ping, when enabled in the hardware settings, stops as soon as the main window appears. It should keep running for the whole session and stop cleanly when the application exits. Separately, carrying the last used connection name into the new configuration goes wrong: the copy is tried whenever any other setting exists rather than when that entry is actually present.

Right now the startup code builds the main form, and if SzerverPingEngedelyez is on it creates an InfinitePingSender against the database DataSource with a 1000 interval. Then, right after foAblak.Show() and loadScreen.Hide(), it calls ips.Stop() under the same flag. So the ping only covers the loading phase, which defeats the point of a session-long keep-alive. I'll drop that early stop. Instead I'll stop any existing ips just before a new one is created, so a repeated pass through this code does not leave an orphan sender running. I'll also stop it in Application_ApplicationExit. I'm checking ips for null rather than re-reading the setting, because the setting could differ from what actually started, and when the ping is disabled ips is probably never assigned. Stop() therefore has to tolerate being called on a sender that is already stopped or was never started; that still needs a look.

In the config migration, the check that filters with !z.Key.Equals("LastConnStrName") is inverted. The block then probably adds the LastConnStrName element, which can fail or misbehave when that key is absent. I'll change the filter so it matches that key. Tests should cover three things: the ping stays active after the main window shows, it stops on exit, and migration works both with and without LastConnStrName present.